The image inspector fails to build because it passes the six georeferencing transformation values to the image's GetTransformationInfo with ref, while that method now returns them as out values. The inspector needs to compile again and keep reading georeference data as before.

Right now the inspector hands shiftX, shiftY, rotationX, rotationY, pixelSizeX and pixelSizeY to this.Image.GetTransformationInfo as ref arguments. The returned flag is stored in IsGeoreferenced, which the visibility-marker lazy reads later. The method on the image side is probably changing so these six values become outputs the method always fills, which matters because C# requires the modifier at the call site to match the parameter declaration. A ref argument against an out parameter won't compile. I only need to switch the six modifiers to out. The fields stay the same and the IsGeoreferenced assignment stays the same.

A side effect is that whatever the fields held before is no longer relevant, since out forces the callee to write every value. Any other callers of GetTransformationInfo probably need the same fix, so I still need to search for them. A test should confirm that a georeferenced image fills all six values with the expected numbers and sets IsGeoreferenced to true, and that an image without georeferencing reports false.